Once a lab entry such as a voice has been baked into the game, it is still possible to overwrite it in the lab with different content. The mistake is only caught later, when the next bake is refused. A baked entry should instead be refused at save time, even with overwrite on, with a clear reason. The game file must stay exactly as it was baked.

Today the tests expect this sequence: save "warm", bake it, then save changed content (its "v": 1 altered to "v": 2) with overwrite set to true. That save is let through. The guard only fires on the next `LabDisk.Bake`, which returns false with a message starting "BAKE REFUSED". So the lab copy has already been replaced by then. I want `LabDisk.Save` itself to return false for a baked name and leave `why` with text containing "never rewritten". The file at `LabPaths.GameFile("voice")` should still equal the original `Voice("warm")`. I still need to check that Save actually does this and adjust it if not.

The duplicate-save test also needs care. It re-saves byte-identical content and expects "exists". If Save probably treats an identical resave as harmless, that assertion would stop testing the clash. So I use the changed content there, which keeps the check on the "exists" reason without overwrite.